The inspiratory pressure slider in the breath effort plugin is referenced by a misspelled element name, "insp_pressue", unlike its sibling controls. The name should be spelled correctly so it matches the "spont_insp_pressure" key and is easy to find. A redundant cast in the parent lookup should also go.

The constructor fills ControlModels by taking each named slider's DataContext as RadialSliderProperties, keyed by the VariableName strings that BreathEffortHandler.UpdateData switches on. Every entry uses a clean element name except the inspiratory pressure one, which reads from a field called insp_pressue. The key "spont_insp_pressure" is already right, so only the element reference is wrong. The key stays as it is, because UpdateData matches on that string and each key may appear only once. I rename the reference to insp_pressure. That field is generated from the control's x:Name, so the name in the markup probably has to change too, or the build breaks on a missing member. I should also search for any other use of the old spelling.

In SetParams, the code casts `this` to DependencyObject before calling VisualTreeHelper.GetParent. The control already is a DependencyObject, so the cast does nothing and I drop it. The null-parent early return stays the same. A check should confirm that ControlModels still resolves "spont_insp_pressure" to the same slider's properties after the rename.